When the confirm action of the text-input page fails partway, the exception is silently swallowed and any caller awaiting the result hangs forever. Cancelling can also throw if the result was already completed. Awaiting callers should always resume, either with the entered text, null on cancel, or the error.

The confirm command in this page model wraps its work in a try with an empty catch. If anything before `BindingModel.WaitResult?.SetResult(InputValue)` throws, such as the optional pop, the exception disappears and `WaitResult` is never completed. Whoever awaits that task probably stalls indefinitely with no sign of what went wrong. The cancel command pops the page and then calls `SetResult(null)`. That throws if the task has already been completed, for example if cancel runs after confirm or runs twice.

I'll capture the exception and forward it with `TrySetException`, so the awaiting caller sees the real failure instead of hanging. I'm using the Try variant there because `SetResult` itself may be what threw, if the task was already completed. For the same reason, cancel should use `TrySetResult(null)`. I'm keeping the normal success path on `SetResult`.

Tests should pin down three things. A throwing step in confirm faults the awaited task with that exception. Cancel after completion does not throw. A normal confirm still yields `InputValue`.